In the long-time task scheduler's ProcessTask method, the local list that tracks running tasks is named with the `m_` prefix. That prefix is meant for class members such as `m_DoRun`. A reader can mistake the local for a field. Rename it to match the local naming style (like `_NoTask`, `_Descriptor`) with no change in behaviour.

ProcessTask creates a local `List<Task>` called `m_TaskList` at the top of the method. Inside the `while (m_DoRun)` loop it uses that list in three ways: it removes tasks whose status is not Created, WaitingToRun or Running; it checks the count against `MaxiumRuningTaskCount`; and it starts and adds `_Descriptor.LongTimeProcess`. Nearby identifiers follow a split. Fields carry `m_` (as `m_DoRun` does), while locals use a leading underscore (`_NoTask`, `_Descriptor`). So `m_TaskList` looks like a field, though it is local to each ProcessTask call. That hides the fact that the list is not shared with other code.

I'll rename it to `_TaskList` and update every reference in the method: declaration, the count checks, `RemoveAll` and `Add`. I'm not making it a real field, because that would change ownership and thread behaviour, not just naming. Before settling on `_TaskList`, I should check that no class member uses that name, so nothing gets shadowed. The build is the main check. Existing scheduler tests should pass unchanged, since the logic stays the same.